Uploading a database from the XML files that Download Database writes can quietly lose data. If one table's rows cannot be written, for example a member type number above 255 going into a column that is still tinyint, Upload Database still reports success as long as a later table writes fine. The caller thinks the upload went through when it did not. The upload should report failure whenever any table fails. It should still write all the other tables.

UploadDatabase loops over the rows of dtTblList and loads each table's XML file. For every table with rows it assigns the result of WriteDataTableRecords to blnSuccess, then returns whatever the last write set. An earlier failure is overwritten by a later success. The masking goes deeper than that, though. In the data layer, WriteDataTableRecords ignores the results of DADataAccess.ExecuteNonQuery for the DELETE and of ExecuteParameterNonQuery for each INSERT, and returns true anyway. So even a failing last table probably reports success.

There are two fixes, one per layer. In the data layer, the DELETE and each INSERT should return false as soon as they fail. In UploadDatabase, I add a blnFailed flag that gets set whenever a write fails. The function returns blnSuccess && !blnFailed. That keeps the existing rule that nothing written means false. It also keeps going through the remaining tables instead of stopping at the first failure, because a single bad table shouldn't block the unrelated ones. I considered wrapping the whole upload in a transaction, but that is a bigger shift in behaviour than this needs. One edge case: when an INSERT fails partway through, the table has already had its rows deleted and keeps whatever rows went in before the failure. The doc comment should describe the new contract.

The test makes two scratch tables, a tinyint one and a varchar one. It writes their XML in the Download Database layout into a fresh temp folder, with 613 for the type and a name for the second table. Then it asserts that UploadDatabase returns false and that the later table still ends up with exactly one row.